The queryX wrappers on OdRxEnumTag and its sibling classes each convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, but in different ways. Most use a hard cast and OdRxPropertyBase uses an "as" cast. I want these wrappers to be uniform and free of redundant conversions, so their behaviour is predictable and the code is easier to maintain.

In OdRxEnumTag.queryX, the native OdRxEnumTag_queryX pointer goes to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false, and the result is then cast to OdRxObject. The same conversion is repeated in many other queryX overrides, for example OdRxLMVAttribute, OdRxFlagsAttribute, OdRxMethod, OdGiConveyorNode and OdDbBaseAnnotationScalePE. OdRxPropertyBase instead uses "as OdRxObject". A hard cast throws on a mismatch, while "as" silently yields null, so the wrappers can behave differently on the same odd input. My plan is for the helper to hand back an OdRxObject directly, which makes every one of these conversions unnecessary. Then the fix in each wrapper is just to assign the helper's result.

I still need to check the helper's declared return type and fix it there if it isn't already OdRxObject. If it isn't, removing the casts won't compile. I'll leave the pending-exception check and the ownership flag as they are. I'll also sweep every other queryX override and any other caller that still casts the helper's result. A test should pin down that queryX on these classes returns the same wrapper as before for a registered protocol class. It should also check that a null native pointer still gives whatever the helper produces today, probably null.